When the IDE looks for the installed PLCopen XML library, it picks the "highest" version by comparing version strings as plain text, so a version like 1.10 ranks below 1.9 and an older library path can be returned. It should pick the numerically newest version so the correct library is used.

The lookup walks the lines and, for each line containing IdeConstants.File.PlcOpenPlusXml.GeneralName, splits it on the delimiter. It keeps highestVersion and libPath whenever highestVersion.CompareTo(the version element) is negative. String.CompareTo compares text character by character in a culture-sensitive way, so "1.10" sorts before "1.9" and "10.0" before "9.0". Once any version component reaches two digits, the wrong entry wins.

I want a small private helper that splits both strings on '.' and compares them part by part. Where both parts parse as integers, they compare as numbers. Otherwise they fall back to a string comparison, so a suffix like "rc1" still gives a result and does not throw. If all shared parts are equal, the version with more parts ranks higher, so "1.2.1" beats "1.2". highestVersion's starting value probably still needs a look to make sure it compares sanely. Tests should cover 1.10 against 1.9, versions of unequal length, equal versions giving 0, and a part that is not numeric.